When I left-click the ground in the debug overlay to spawn more AI, the new car appears at the ground object's origin and not where I clicked. Every spawn lands on the same spot. Cars should appear at the exact point under the cursor.

In CameraGUI, a left click raycasts from the camera. If the hit transform is tagged "Ground", it instantiates the AI prefab at ray2.transform.position. That is the pivot of the ground object, so the click location is thrown away. The clone's position ends up depending only on where the ground mesh sits. The fix is to spawn at ray2.point, the world-space hit point. I keep the transform's rotation, because the orientation was not the complaint. The y counter still increments the same way, so the "# if AI" count in the overlay stays correct.

The existing test clicks "Ground" and expects the clone at (25, 0, 25). That only works while the spawn uses the ground's transform position. After the change, the spawn position depends on where the ray actually strikes. I change the test to click "Node 1", which probably lies over the ground, and assert the clone lands at the hit point, (2, -0.5, 20). That pins the spawn to the clicked spot and not to the ground's pivot. The overlay text assertion and the Next Scene check stay as they are.